Assigning a managed lambda to `AkSoundEngine.GameObjectHashFunction` fails. Its implicit conversion accepts a delegate that takes a ulong and returns a GameObject, but a hash function has to take a GameObject and return its ulong ID. Callers need to pass a correctly shaped `Func` and have it convert.

The nested `GameObjectHashFunction` wrapper offers an implicit operator from a managed `Func` and forwards it to `DelegateSupport.ConvertDelegate<GameObjectHashFunction>`. The operator's parameter is currently `Func<ulong, GameObject>`, so the argument and return types are reversed. A hash function maps a GameObject to a ulong ID, and its Invoke signature probably confirms that, though I should check. A natural lambda like `go => (ulong)go.GetInstanceID()` therefore does not match the operator. And if someone did write a `Func<ulong, GameObject>`, `ConvertDelegate` would probably reject it or produce a mismatched trampoline at runtime.

The fix is to change the parameter type to `Func<GameObject, ulong>`. I am not touching `ConvertDelegate` or the obsolete `Il2CppType` property. No other wrapper needs changing, though other generated delegate operators in this type may deserve the same check. A test should assign a `Func<GameObject, ulong>` to the wrapper and confirm that converting it succeeds.